Several things in the main puzzle window misbehave. Clicking the empty image-picker panel starts building a solution. A tile dragged from one board can be dropped on the other board and swaps across them. Trying a puzzle in play mode changes the open puzzle's search choice and depth, not just its size. The pause and stop menu items stay off while a solution runs, and the refresh button stays off after stopping. A speed outside 1–99 breaks the settings. The open-puzzle dialog starts in the wrong folder. Each of these should simply work as expected.

The designer code wires panelPilihGambar.Click to tombolBangun_Click, so clicking empty space in the image panel runs the same handler as the build button. That wiring looks like a stray line, and the fix is to drop it rather than add a guard inside tombolBangun_Click. A test can click the panel with a modal catcher in place, expect no message box, and check that tombolBangun stays enabled.

ButtonGraph_DragDrop swaps the text of ButtonTemp, the tile stored on MouseDown, with the tile it is dropped on. It never checks that both tiles belong to the same board, so a tile from buttonInit can swap with one in buttonGoal. Both boards share the same handlers, and the tiles are children of their ButtonGraphics. So the simplest check is whether ButtonTemp.Parent equals the target's Parent, returning early if not. A test can set ButtonTemp by reflection, raise OnDragDrop on a tile of the other board, and assert that both boards still read "1 2 3 4 5 6 7 8 0".

After FormPlay closes, only ButtonGraphics.MaxButton goes back to nbTemp. The new-puzzle dialog used for play mode also sets the static depth and DFS choice, so play mode leaks into the open puzzle's search. I want to restore those too, using Depth_Temp and DFS_Temp through FormTekatekiBaru.SetDepth and SetDFS. I still need to confirm that these temporaries are captured at the same point as nbTemp. The existing test for play mode should go further: set depth 8 with DFS first, then play with BFS, and assert that IsDFSClicked and GetDepth still give DFS and 8.

The menu state has smaller faults. When a solution starts, DisabledCurrentComponent switches everything off, and selaToolStripMenuItem and hentikanSolusiToolStripMenuItem are never turned back on. So pause and stop are only available as buttons. On stop, tombolBangun and tombolSegarkan are re-enabled but tombolRefresh is not, so it needs to be turned on there as well. The two handlers that collapse both side menus also leave IsPanelGambarActive, IsPanelPropertiesActive and IsCollapsed unchanged. The next toggle then acts on a menu it thinks is open. Both places should clear the two active flags and set IsCollapsed to true.

In the settings handler, the value of txtKecepatanMnuSmpg goes straight into SetTimeSpeed and tbSpeed.Value. The comment says it must lie within 1 to 99, but nothing enforces that. A 0 or 100 makes the TrackBar throw. I will clamp against tbSpeed.Minimum and Maximum rather than hard-coding the bounds. I will use that one value for both the speed and the slider, and write it back into the text box so the user sees what took effect. A test can enter "0", press btnMenuSmpgAtur, and expect 1 in both the slider and the text box.

Finally, the open dialog sets InitialDirectory to FileInfo("Magie Yuzzle.exe").FullName. That is a file path, not a folder, so it should be DirectoryName. The comment should say "folder" to match. Everything else in that handler stays as it is.